HasStageRequiredElements currently passes a null stage on to the required-elements lookup when no stage in the DCM schema matches the given stage ID. For an unknown stage ID it should simply report that there are no required elements, rather than failing or depending on how the lookup handles null.

Right now HasStageRequiredElements calls DcmSchema.Stages.Find with a predicate on StageRecordId. When nothing matches, Find returns null, and that null goes straight into DcmEntityUtilities.GetRequiredUncompletedElements together with Owner. The existing comment even says so. Whether that throws or quietly returns something depends on the utility, and I still need to look at it. Either way, the caller ends up relying on undocumented behaviour for a case with an obvious answer: a stage that isn't in the schema has no required elements, so the method should return false.

I'm adding the null check here instead of making GetRequiredUncompletedElements tolerate null. That keeps the decision local and leaves the shared utility's contract alone. I'll also update the comment to match. A test should pass a Guid that matches no stage and expect false, with no exception. An existing stage should still get its check against the owner's running, error or inactive elements.